The telegram gateway code that reads the device ID from ESP3 responses checks the return code against a bare 0x00. A related gateway file tests packet type against a bare 10. These magic numbers hide intent and make the protocol checks harder to audit. The checks should use the named protocol values already used elsewhere, with exactly the same behaviour.

The ID-reading path sends a request, casts the reply to PacketESP3, and accepts it only if its Type is ResponseResponse, its Length is 5 and Data[0] is 0x00. It then decodes the ID big-endian from bytes 1..4. The fallback sends a CommonCommand with payload 0x03. It accepts only a 33-byte ResponseResponse whose Data[0] is 0x00, and takes the ID from bytes 9..12. Packet type is already compared through the PacketType enum, but the return code is still a raw literal. A reader has to know that 0 means success. I'll compare against (byte)ReturnType.RET_OK instead, which matches how Type is handled. I am assuming RET_OK is defined as 0. That is worth confirming, because otherwise this silently changes which replies are accepted.

The same pattern sits in a sibling gateway file, so I'll update both the same way. The trigger path's check of pack.Type against a bare 10 becomes PacketType.RadioERP2, which I expect to equal 10. Lengths, byte offsets and the big-endian decoding stay untouched. A test should feed a 5-byte response with a zero return code, and one with a non-zero code. It should confirm the ID updates only in the first case, and do the same for the 33-byte fallback.